The fish-tap handling in GamePlay's touch input path carries casts that do nothing. The fish layer mask is cast to int before each raycast, and the touch position's x and y are cast to float before being divided by the screen size. The noise makes these already dense lines harder to read and review. Please remove the needless casts without changing how fish taps are detected or where the move effect appears.

In the single-touch branch, GamePlay raycasts from the game camera through the touch position against world.fishMask twice. The first raycast, on press, records the hit object in click. The second, on release, checks that the finger lifted on the same collider. Both calls pass the mask as (int)world.fishMask. When a fish is tapped, the code also emits moveEffect at a normalized screen point, built by casting position.x and position.y to float and dividing by Screen.width and Screen.height.

The casts look unnecessary. fishMask is probably a LayerMask or already an int, and Unity's LayerMask converts implicitly to int, so Physics.Raycast accepts it without help. I still need to check its declared type on world. The controller position is probably a Vector2 or Vector3, whose components are already float, so dividing by the int screen dimensions already gives float division. Removing the casts changes no behaviour, and it makes the two raycast conditions and the Emit call shorter.

The risk is the division. If position turned out to have integer components, dropping the float cast would turn the normalized coordinates into integer division and collapse them to 0 or 1. That would silently move the effect to a corner. So I confirm the type of Master.input.actualControllers.Single.position before touching it. Nothing else in the file needs to change. A quick check should tap a fish near the middle of the screen and confirm two things: the effect appears under the finger, and the tap still selects only when it lifts on the same fish.